The mouse-move handler in the elastic image control is named ResilienceRectangle_MouseMove, which matches neither the control nor its namespace. The sponge sample has the same kind of mismatch. The handler names should describe the control and the event they handle, so the samples read consistently and stay easy to follow.

The constructor attaches ResilienceRectangle_MouseMove to the control's own MouseMove. It does this on the whole control rather than on a handle, so a drag keeps going when the pointer moves faster than the small ellipse. The name is unclear: nothing here is called ResilienceRectangle. I'll rename the handler to ImageElastic_MouseMove, following the usual Owner_Event pattern. The subscription in the constructor and the method declaration have to change together. I probably also need to search the project for other references, such as XAML event attributes, though this handler looks like it is wired only in code. Behaviour stays the same: the method body and the MouseLeftButtonUp wiring to ellipse_MouseLeftButtonUp are untouched.

The sponge sample gets the matching cleanup. Its MouseLeftButtonDown handler is misleadingly named SpongeImage_MouseMove, and it becomes ImageSponge_MouseLeftButtonDown. I'll do a build plus a quick drag check to confirm nothing broke.